In the thumbnail viewer's mouse hover and mouse enter handlers, the local that holds a child control's position is named `regnum`. That name is unclear and does not say it is a control index. Rename it so the code reads plainly. Behaviour stays exactly the same.

Both ThumbnailViewer_MouseHover and ThumbnailViewer_MouseEnter get the sender's position with Controls.IndexOf and keep it in a local called `regnum`. The name is unclear. The value is a control index, and the comment in MouseEnter already says highLightIndex is "stored as a control index, matching how OnPaint reads it." Each handler then adds startIndex to the value before raising ThumbnailEventArgs. So the local really is a position among the child controls, not a thumbnail number. Naming it `index` makes that distinction visible next to the `+ startIndex` offset.

This is a rename of a local only. I keep the arithmetic exactly as it is: highLightIndex still gets the raw control index, and the events still get index + startIndex. I also leave IndexOf returning -1 alone, so it is handled just as before. Nothing outside these two methods refers to the local. No test should change. The existing behaviour of event indices and highlighting should still pass as it does now.